The Mac UI test classes each carry their own copy of how to start the program, how to read a storyboard outlet, and how to type into a text field, and the copies have already drifted. Some send console output to a StringWriter and some to TextWriter.Null. Some start the program without muting the console at all. Their outlet lookups use different binding flags. These helpers should be shared, so every test drives the program the same way.

In the animation tests, Start sends Console.Out to a throwaway StringWriter, calls the entry point of AppDelegate's assembly with an empty argument array, and then puts the console back. The tuning and tools tests do the same but use TextWriter.Null. MacTests has a version that takes arguments and returns what the program wrote. The studio tests call the entry point directly, so their output is not captured. The studio tests' Outlet looks only at instance non-public properties, while the other copies also include public ones.

I'll move MacTests' argument-taking, output-returning Start into one static class, together with the broader Outlet and the Type helper that the tools tests have. Each test class gets a using static import for it. In this file that means deleting the local Start and Outlet; calls to Start() still compile because the parameter is params. The returned text is simply ignored here. Tests that call the entry point directly move to Start(), and the studio test's hand-written typing moves to Type. The existing tests should keep passing unchanged, which shows that the shared helpers behave like the copies they replace.